Several Trade module view models import namespaces they no longer use, including the shared currency contracts and the report and ware-transaction helpers. This clutters the files and risks type names clashing with the Trade module's own DTOs. Drop the dead imports so that every type name resolves to one definite type. Behaviour must stay the same.

This view model still imports Velviria.Models.Helpers.Model, the WareTransaction.Op entities, Velviria.Models.Enums.Lists, Velviria.Models.Helpers.Entities.Report and the shared currency service contracts. As far as I can tell, nothing in the file uses them. It looks like a block copied between sibling view models, and they carry overlapping leftover sets. Every extra namespace is another place a short type name can resolve. Some of these namespaces probably hold types with the same names as the Trade DTOs, such as AvgPriceRequest or BackOfSellDto, though I still need to confirm that. I want to remove the dead imports rather than qualify every reference.

In this file I delete the unused directives and keep the ones in use: Helpers, Dtos, Entities, Enums, Enums.Entities, System.Windows and the Trade service contracts. In files that really use AvgPriceRequest or BackOfSellDto, I add an explicit alias to the Trade DTO, so the name stays fixed even if another import brings in a type with the same name. The risk is extension methods. A removed namespace might supply one without any visible type reference. That shows up as a compile error, not a runtime change, so a clean build across the module is the main check. Beyond that, existing behaviour tests should pass unchanged.